The edit DTOs in SCM.Configration.DTO.Edit qualify the control-type enum as DTOEdit.ControlType inside their [DTOEdit(...)] attributes, for example on THERMOMETER_GID, THERMOMETER_BRAND, IS_ACTIVE, REMARK and IS_ATTACHMENT. That qualifier probably no longer matches where the ControlType enum is declared, so these DTO classes stop compiling, and nothing built on them works. The goal is for every edit DTO in the namespace to compile again and to keep each property's existing control type: hidden, drop-down, check box, text area, and so on. No field's form rendering should change.

Each property in these edit DTOs carries a [DTOEdit(group, CType = …)] attribute. The CType value is written as DTOEdit.ControlType.Hidden, DTOEdit.ControlType.DropDownList, DTOEdit.ControlType.CheckBox, DTOEdit.ControlType.TextArea, and similar. In the thermometer DTO those values choose the form widget for the GID, brand, type, calibration unit, domain name, active flag, expiry range and unit, remark, and attachment flag.

I think the cause is how C# resolves attribute names. In attribute position, [DTOEdit(...)] finds the class DTOEditAttribute through the Attribute-suffix rule. That rule only applies to the attribute name itself. Inside a named argument, DTOEdit.ControlType is an ordinary member access, so DTOEdit has to be a real type or alias. The enum ControlType is probably nested in DTOEditAttribute, and no type named DTOEdit probably still exists to hold it, so the expression no longer resolves. I still need to check the attribute's declaration to be sure ControlType is nested there and not somewhere else.

My fix is to write the full class name, DTOEditAttribute.ControlType.X, in every CType argument and leave the [DTOEdit(...)] usage as it is, since the suffix rule still resolves it. There are two other ways to get it compiling, and I reject both. A using alias, DTOEdit = DTOEditAttribute, in each file would have to be repeated everywhere and would hide the real type name. A leftover DTOEdit class holding a copy of the enum would split the enum in two, and the copy could quietly drift from the one the rendering code reads. Spelling the real name keeps a single ControlType and makes each attribute clear on its own.

The edit is a plain substitution, and the member names have to stay exactly the same. Hidden stays Hidden, DropDownList stays DropDownList, CheckBox, TextArea, Text, Number, DateTime and RichText stay as they are, so every field keeps its widget. The other attribute arguments must not change: IsDigits, MaxValue and RelatedProperty on EXPIRE_RANGE, DropDownListIsNeedEmpty, AddOnly, DefaultValue, IsNewLine, IsNegativeNumber and DateTimeFormat all stay put. The spacing in the source varies: some lines have "CType = DTOEdit", others "CType=DTOEdit" or "CType= DTOEdit". A search for the exact spaced form would miss some of them, so I'll search for the qualifier "DTOEdit.ControlType" itself.

The same reference appears across the whole namespace, not only in the thermometer DTO. The import/export template settings DTO uses it for SYS_NAME, MODULE_NAME, TYPE_PSC, DOMAIN_NAME, DISPLAY_DOMAIN_NAME, IS_ACTIVE and TEMPLATE_SET_ID. The time-frame DTO and the temperature-data DTO use it too, along with further files. All of them get the same treatment. I'll also grep outside the DTOs, in controllers, view helpers and the form builder, for DTOEdit.ControlType used in ordinary code. Those spots would break in the same way and need the same qualifier.

For verification, the first check is that the project builds with no remaining DTOEdit.ControlType references. Beyond that, a small reflection test should read DTOEditAttribute from a few properties and check their CType values. THERMOMETER_GID and IS_ATTACHMENT should be Hidden, THERMOMETER_BRAND DropDownList, IS_ACTIVE CheckBox, REMARK TextArea, and TIME_FRAME_REMARK RichText. The test should also check that neighbouring values survive, such as DefaultValue "Y" on the template IS_ACTIVE and MaxValue "99" on EXPIRE_RANGE. That pins down that rendering behaviour is unchanged.